There are two bugs in the cashier window. First, when a cashier enters a quantity in the product editor dialog and adds the item to the cart, that quantity stays on the shared product. Later uses of the same product then start from the typed value when they should start from the original. Second, the daily member login limit is parsed as a money-in-cents value, so the count check is wrong. The quantity should only affect the item being added, and the limit should be compared as a plain count.

In the listener given to ProEditorMessageDialog, I set pro.num to p.UINum and then call Add2ShoppingCart(pro). This writes onto the Product object that the dialog was built from, and nothing puts it back, so the typed quantity stays on the shared product. I'll save pro.num in a local, do the add, then restore it. Cloning the product would also work, but it's heavier and I'd need to know what Add2ShoppingCart keeps a reference to. That still needs a look: if the cart stores pro itself and not a copy, restoring num could change the cart line too. I'll also reword the comment so it describes the restore.

For the login limit, DecimalUtils.parse2fen probably scales the value as if it were currency, which makes the comparison with member.getLoginTimes() meaningless. DecimalUtils.Trim gives a plain number, so I'll use that. Empty still means unlimited. Tests should check that pro.num is the same after an add as before it, and that a limit such as 3 allows a login below three and refuses one at three.